The Outward AddOrUpdate form no longer builds against the newer MudBlazor release the client is moving to. The toggles for monthly bill, tax bill, scaffolding, include/out-source, automatic loading charges and customer signature still bind through the old checked-state parameters. The godown/supplier, customer, site, material and assign-to autocompletes still pass search delegates that take only a string. The form must compile and behave as before: each toggle updates its DTO flag or field, and each autocomplete filters its list, so outward entries can still be created and edited.

The render tree is hand-written with RenderTreeBuilder, so nothing checks the attribute names when it compiles. Each toggle in this form gets a "Checked" value and a "CheckedChanged" callback built with EventCallback.Factory.Create<bool>. The toggles cover IsMonthlyBill, IsOutwardTaxBill, IsScaffolding, IncludeEligible, IsAutoCalculateLoadingCharges and IsSignature. The autocompletes receive "SearchFunc" as a Func<string, Task<IEnumerable<T>>>. In the newer MudBlazor, the boolean inputs bind through "Value"/"ValueChanged", and SearchFunc expects a delegate that also takes a CancellationToken. A stale attribute name is probably not caught until render, when the component rejects an unknown parameter. The wrong delegate type would be a runtime parameter mismatch too. So both have to change here, not just in code the compiler checks.

For the toggles, I rename the two attributes and leave the rest alone. The bool value, the lambda that writes back into InOutwardDetailDTO or IncludeEligible, Color, UnCheckedColor, Disabled and ChildContent all stay the same. I keep the sequence numbers as they are, since only the attribute names change and the tree structure does not. I could rewrite the form in Razor markup to get compile-time checking. That would be a much larger change and would lose the explicit sequence numbering this file relies on, so I keep the existing style.

For SearchFunc, I change every delegate construction to Func<string, CancellationToken, Task<IEnumerable<T>>>. That is DropDownDTO for OutSourceDetailsSearch (used in two places), CustomerSearch, SiteLocationSearch and UserSearch, and MaterialPriceDTO for MeterialSearch. The method group conversion only works if those methods accept the token. So the code-behind in the same partial class needs the second parameter on each search method. The same applies to the other pages with their own autocompletes: Index, OutwardOld and OutwardsOrder. The searches filter in-memory lists, so they can ignore the token for now. Honouring it matters only if a search later calls the server. In the code-behind, TimePicket and TimePicketDD also have to call OpenAsync instead of Open. Those calls sit in void methods and the returned task is not awaited. That matches how Open was fire-and-forget before, but it is worth remembering if the picker ever throws.

The OneOf using goes away. Nothing in the parts of this file I am touching refers to it, and it is probably dead or its package is being dropped. I still need to check that no other part of the file uses a OneOf type before I take it out.

Edge cases: the monthly bill toggle stays disabled unless TypeOfMaterial is "Pieces". The tax bill toggle stays disabled unless settingsViewModel.IsMonthlyBill is set. The godown autocomplete at the top stays disabled when outSourceDetails has exactly one entry. The customer and site autocompletes stay disabled when items exist or a type is given. None of these conditions change. The labels that depend on the bound value, such as "Include"/"Out Source" and "Automatic"/"Manual", read the same fields, so they keep updating after a toggle. I also need to search the rest of the client for other RenderTreeBuilder uses of "Checked" or SearchFunc, since string attributes will not show up as compile errors.

A test should render AddOrUpdate, for example with bUnit, flip each visible toggle and assert that the matching DTO property or IncludeEligible changes. It should confirm that rendering raises no unknown-parameter error. It should also invoke each autocomplete's search with text and with an empty string, asserting a filtered list and the full list respectively.